When a terminal is removed, the background cleanup of user relations to that terminal can fail without leaving any trace, because nothing observes its exception. Failures of this cleanup should be logged so that stale relations can be noticed and investigated. Removal behaviour and its result should stay as they are.

Right now, once RemoveTerminal reports success, the method starts DeleteUserRelationToDeletedTerminal with Task.Run and does not await it. If the cleanup throws, the surrounding catch never sees the exception. The returned result only reflects the server's removal of the terminal. So a failed cleanup just disappears, and orphaned user relations go unnoticed. I want the fire-and-forget behaviour to stay as it is, so that removal is not slowed and its result does not change. I only want the failure to become visible.

Awaiting the task or blocking on it would pull the cleanup into the caller's path and change what the result means, so I'm not doing that. Instead I'll chain a continuation with TaskContinuationOptions.OnlyOnFaulted. It writes t.Exception through Logger.WriteLineError and only runs when the cleanup faults. I'll also update the comment so it says where the exception now goes. A test should check that a throwing cleanup produces an error log entry, that a successful cleanup produces none, and that the method's return value still matches the removal outcome.